There is no way to add a new employee or edit an existing employee's personal information and save it. The editor needs to reject a missing SSN, an SSN another employee already has, and invalid dates. It must also warn before unsaved changes are lost, so that employee records stay consistent.

The shared constants class holds the user-facing strings for the delete-employee, last-name search and holiday screens, but nothing exists yet for a personal-information editor. The DAO is getting checkSSN, insertPerson and updatePerson. When an SSN changes, updatePerson also moves the rows in ABSENT5, BENYGIVE and SALHIST. The form that calls these needs a dialog title and messages for each failure it can hit: a blank SSN, an SSN checkSSN reports as taken, a date that doesn't parse, and closing with edits pending. The new personTitle, personSSNMsg, duplicateSSNMsg, personDateMsg and personChangeMsg sit next to the existing ones. That keeps the wording in one place instead of scattered literals in the form.

An empty date is allowed. personValues turns an empty object-typed property into DBNull, so the date message says "or leave the date empty". The duplicate check should probably skip the employee's own unchanged SSN when editing, and the form still needs a look for that. Tests should cover a blank SSN, a duplicate SSN, a bad date versus an empty one, and the save prompt.